Tidewater has no creature of its own. The only thing in the water is the eel. We want a proper underwater predator, a Dredger. It should live in the deep channel every day in place of the eel, and on some days it should also lurk in a culvert silt trap inside. Hosts need to be able to tune it: whether each spawn happens, how likely the inside one is, its health, how hard its bite hits and how much breath a bite costs, whether it can be killed, and whether it hears an air tank's regulator.

Alongside that we want a light Christmas layer, with snow falling outdoors around each player who has it turned on. The host's holiday choice has to reach the other players. The Dredger settings should also be editable from the mod menu whenever that menu is installed.

Right now the plugin's Awake binds the air tank settings, then loads the tank registry and registers the reserved slot, and then patches everything. The half-second runner ticks Net and TideClock. After that it returns early on clients so that only the host picks the day's tide. Nothing in that flow knows about a second creature or a holiday. So I need new config entries, asset loading for the Dredger, and ticks that every machine runs.

I'm binding the Dredger settings in their own "Dredger" section, each marked "(host)" in its description because only the host acts on them. The defaults are: inside on with a 0.35 chance, sea on, killable, hears tanks within 8 m, a bite of 30, a breath cost of 3 seconds, and 6 HP where a shovel hit does 1. Snowfall goes under "Holiday" and is per player. The Christmas state lives in a shared Holiday object built from Config and Logger with "Tidewater" as its name. It is handed Net.Broadcast, because the holiday word rides in the day message; that lets late joiners pick it up through the existing request/day exchange instead of needing a separate message. I also store the plugin folder from the assembly location, probably so the Dredger and holiday code can find files shipped next to the DLL.

There's an ordering issue. All of these binds have to happen before PatchAll, as the existing comment warns, or a patch could read a null entry. The Dredger prefab should load next to TankRegistry.Load. The mod-menu hook should register only when the Chainloader reports that the menu's GUID is present, so the mod doesn't hard-depend on it. Both Xmas.Tick and DredgerSpawn.Tick have to run before the IsHost early return. Snow and the holiday are client-visible, and the spawn tick probably sorts out the host/client split internally. Net and TankRegistry are being split into partial classes at the same time, so the message names other than MsgEel and MsgBite, and the tank assets, move elsewhere; I need to check that Broadcast is still reachable with the signature the Holiday object expects.

For testing, I'd check that with the mod menu absent, Awake completes with no error. A late-joining client should receive the Christmas state via the day message. The sea Dredger should replace the eel on every day when DredgerSea is on. The inside spawn should respect DredgerInsideChance and stay off when DredgerInside is false. Setting DredgerKillable to false should stop shovel hits from ever killing it.